Across the dynamic domain code, calls that reach the domain data set or result brokers through the result data connection are wrapped in casts that do nothing. This channel-link lookup is one of them. The casts make these calls hard to read. The code should call the members directly, with no change in behaviour.

In the channel-link lookup, the code casts FLDResultDataConnection to ResultDataConnectionBase twice. It does so once to get the DomainDataSet for GetOutcomingLinkIDsFromNode, and again inside the loop to call DomainElementTypeID on each outgoing link ID. That ID is compared against ChannelElementTypeID. The cast appears to exist only to reach DomainDataSet. Other places already read FLDResultDataConnection.DomainDataSet with no cast, for example in the pump downstream-link code. So the property is probably reachable through the declared type, and the cast is pure noise. I'll drop it and keep the IDomainDataSetSearch cast, because GetOutcomingLinkIDsFromNode lives on that interface.

I'm applying the same cleanup in the sibling files: the same ResultDataConnectionBase casts, plus redundant IField, IModelingElementManager and int casts. Logic and return values are unchanged. The first outgoing link of channel type is still the one chosen, and 0 is the default. No new test is needed beyond the existing ones that cover channel link lookup. The build confirming that the members resolve is the main check.